The hazard tests fake their impacts. They send OnCollisionEnter2D, OnCollisionStay2D and OnParticleCollision messages with made-up Collision2D objects, and they set velocities by hand. They never show that a real fall, landing or snow hit sets a hazard off. The hazards in TheStick, FreezingFalls and FieryCrack have also been moved to new places on the mountain, which is now built in pieces. The tests should drop, land and hit things through the physics. They should also cover the injury challenge failing when the avalanche keeps hitting a climber who is hanging on the rope.

Right now `Hit` finds the first `PolyMesh`, takes its child `Collider2D` and sends `OnCollisionEnter2D` with a fabricated `Collision2D` carrying the speed. The rock test is built the same way. It teleports the rock above a held climber, sets velocities, calls `Physics()` and expects "HitHardByObject". The crush half pins a goat by sending two `OnCollisionStay2D` messages. The avalanche test calls `OnParticleCollision` on the goat and the player directly. None of this depends on where things sit or whether a contact really happens.

That approach no longer fits. The mountain is now a set of pieces, so `FindObjectOfType<PolyMesh>` returns an arbitrary piece rather than "the ground". The level maker has also dropped the note that there is no collision response. Resting bodies still start asleep, but the animals are no longer kinematic bodies given a reported ground contact. The goat now stands at (-26, 20) and the rock on the slab at (-5.6, 45.3). The avalanche is at (-25, 75) and the icicle is under the overhang at (-8.4, 36.2). Faked messages would probably arrive on top of the real contacts, so I want real events.

I will rewrite `Hit` to do what its name says. It makes the body dynamic, puts it at y 1.4 over the floor and gives it a downward velocity of `speed`. It then advances 0.3 s and lets the physics report the impact. A cheaper option is to keep `SendMessage` and pass a proper floor collider. I'm not taking it, because it still skips the collision response, and that response is what the tests should cover. The rock test becomes a landing test. I trigger it and wait until it is below y 1 and nearly still. Then I check for the "RockHitsGround" event and that the `LargeObjectHitGround` shake is running. That flag sits in the private `m_CamShakes`, so I read it by reflection. For the crush, I restart and hold the climber at (-20, 0.7), then make it dynamic. I release the rock and put it at (-20, 6), then wait for "Crushed".

A few edge cases follow from the body now being dynamic. The goat may not be idle at load, so the two goat tests wait for `Idle` rather than asserting it. Its hop lifts it more than 2 units and its landing plays "event:/FX/Goat/Kicked". That means the grunt count has to subtract a baseline taken after that landing, or the 5-unit hit would seem to grunt. The icicle now falls from the overhang onto the slope, so I drop the manual `Hit(ice, 12f)`. I advance 1.3 s for the panel's clip and wait for `m_Shattered`. In the explosion test the loose rock may have settled by the time of the check, so a velocity check is fragile. I check that its x position has moved past -9.45 instead.

The avalanche test hangs the climber under the lip by tapping (-9, 40.5), then confirms the grapple is attached and records `m_PlayerNumCollisionImpacts`. After the trigger it waits up to 6 s for the rope to come off, then checks that the count has risen. The claim about the avalanche's moving position still holds at that point. The goat part goes, because I'm not confident the snow reaches the goat's new ledge. It can come back once that is checked.

Finally, I add a test that boots the game, unlocks all levels and loads FieryCrack. It expects an Injury challenge, hangs the climber and waits up to 30 s for the timed avalanche to fail it. The test should pin down that the impact count reaches `m_MaxInjuries`, the death cause is "ChallengeFailed", and the fail menu reads "Too many injuries". Level tests that fell out of bounds now need the climber moved off the floor's end first, since the floor now catches it.